The launcher mishandles sound and music volumes once they are stored as percentages (0–100) rather than the old 0–10 step. Option.ini should hold each channel volume as a fraction, so 30 % becomes 0.3 and 55 % becomes 0.6. The registry's VolumeLevel should keep its 0–9 step. Out-of-range values still need clamping. The default sound-effects volume, used when no saved setting exists, should be 70 % so it sounds the same as before.

ApplySoundOptionIniAsync divides soundVolume and musicVolume by 10.0 and clamps the result to 0.0–1.0. With percentage input, any value of 10 or more saturates to 1.0, so nearly every setting comes out at full volume. The registry writer has the same problem. It clamps soundVolume straight into 0–9, so any percentage of 9 or more is stored as 9. Both places still assume the 0–10 scale that settings used before.

For Option.ini I'll divide by 100.0 and keep the existing clamp, so 120 still becomes 1.0 and -3 becomes 0.0. The "0.0" format rounds to one decimal, so 55 is written as 0.6. That loses some precision, but the clamp and the format are the behaviour I'm keeping. For the registry I'll use integer division, soundVolume / 10, before clamping to 0–9. That maps tens of percent onto the old step, and 100 % still lands on 9, which matches the old cap. One edge case: C# integer division truncates toward zero, so small negatives such as -3 give 0 and large negatives still clamp to 0. The comments on both writers need to describe percentages.

The caller in MainViewModel falls back to 7 when there is no saved sound-effects volume. That needs to become 70, or the default would be nearly silent. The music fallback of 0 stays 0. Any stored settings still on the old scale would read as very low percentages, and I should probably check whether a migration exists for them. The settings test should use values that exercise the new math: 30 and 55 should produce ChannelVolumes of 0.3 and 0.6, which also pins down the rounding of 55.